Templates that use the state machine directive processor always get the model through a fixed property called StateMachine. Template authors want to rename that property through the standard T4 provides parameter, for example provides="StateMachine=Machine", so that their templates can use their own naming or avoid clashing with other members. Today the requested name appears to be ignored.

The test for the directive processor writes a States.tt template that declares the statemachine directive with only a requires="fileName=..." argument, then iterates this.StateMachine.States and expects "Start;End;Closed;Opened;". So only the default property name is covered. The processor probably emits the generated member under the hard-coded name StateMachine and does not look at the provides mapping that the T4 engine passes in. I want it to honour that mapping in the same way the built-in DSL directive processors do, rather than adding a separate custom parameter.

The processor code needs to read the provides value for StateMachine and use it wherever it emits the member declaration and the load code. When no provides is given it should still fall back to StateMachine. I am changing this test to declare provides="StateMachine=Machine" and to iterate this.Machine.States. It must still generate States.txt with the same state list. That confirms the renamed property compiles and is populated from the named file. Another test should probably keep checking the default name.